Permission-denied errors in the order and bill operations (printing a bill again, billing others' tables, cancelling a bill, the generic permission checks) read each permission's name through the `LocalName` property. We want them to get the localized name through the shared localization support instead, so these messages stay consistent with how permission names are localized elsewhere.

Here, when a user lacks `CAN_PRINT_BILL_AGAIN` on an order in BILL status, the code throws a `PermissionDeniedException` with the permission's `Code` and its `LocalName`. The same pattern appears in the bill-printing and bill-cancellation partials of `OperationServiceInternal` and in `EditSessionWriter`'s permission checks, in the message text and, except in `CheckPermission`, which passes null arrays, in the localized-name array. Localized names are apparently meant to come through `Brarovo.Common.Localization` now, via a `GetLocalName()` extension on `Permission`. So each `.LocalName` becomes `.GetLocalName()`, and each file gets the `using Brarovo.Common.Localization;` directive.

I keep the exception messages, the `Code` arrays and the permission conditions exactly as they are. Only the source of the display name changes. Other files probably use `LocalName` too and need the same switch; I'll search the project for them. A test should confirm that the names array in `PermissionDeniedException` matches what `GetLocalName()` returns for the permission that is missing.